The weekly fax reports drop data in two ways. First, the week columns come from 7-day steps starting at the begin date. When the end date falls in a later calendar week than the last step, that final week gets no column, so its counts are missing from the report.

Second, the fax direction check trims the value and ignores case. The report builders then compare it exactly, so a value like " inbound" passes the check but produces wrong or empty output.

Reports should always include the end date's week, with no duplicate column. Any fax direction that passes the check should behave exactly like its listed value.

Three private weekly builders share the same column logic. These are GetUserFaxIndexingCountsByWeeks, GetHospitalFaxPageSumByWeeks, and a third builder that follows the same pattern for groups. Each loops from beginDate to endDate in 7-day steps and adds a "week-year" label per step. Each label becomes a pivot column, and a pivot only shows weeks that have a label. The steps are tied to beginDate, not to week boundaries. So when endDate sits in the next calendar week but less than 7 days after the last step, no step lands in its week. Rows for that week are then silently dropped. The doc comment on the first builder says one column per 7-day step, and that is exactly the gap.

I could change the loop to walk from the start of beginDate's week. That would change which labels appear at the front of the range, and the numbering still has to agree with timedim.WeekOfYear. A smaller fix is to keep the loop and then compute endDate's label the same way, as GetWeekOfYear(endDate) plus "-" plus endDate.Year. I add it only if it is not already in the list. The Contains check matters because a duplicate bracketed name in the PIVOT IN list would break the query. I apply this to all three builders and update the doc comments to mention the extra end week.

On fax direction, the public entry points check that faxDirection is not blank. They then look it up in validFaxDirections with the value trimmed. The existing comment says this lookup trims and ignores case, so the collection is probably built with a case-insensitive comparer; I should confirm that. The builders and their faxDirection clauses compare the raw value exactly. That means an input that differs in case or has surrounding spaces gets past the guard and then fails to match.

I could make every builder compare loosely, but that spreads the same fix across several switch branches. Instead, right after the guard, I replace faxDirection with the listed value that matches it under OrdinalIgnoreCase on the trimmed input. The guard has already confirmed a match exists, so First should not throw, as long as the collection's comparer really is case-insensitive and ordinal-compatible. This has to be done in each of the three public methods that take faxDirection. I also rewrite the stale comment that says builders get the value untrimmed.

Edge cases to check:
- Ranges that cross a year boundary. The label uses the calendar year of each date while the week number comes from GetWeekOfYear, so the end label must follow the same rule as the loop labels. Reusing the exact expression keeps them consistent.
- A range where endDate equals beginDate. The loop already produces that label, so Contains prevents a second copy.
- A range where the last step already falls in endDate's week. Nothing should be added.
- The appended column goes last, which fits because it is the latest week.

Tests should cover these cases:
- Pick a begin and end date where the last 7-day step falls in an earlier week than endDate. The pivot should have a column for endDate's week carrying that week's counts.
- A range whose steps already hit endDate's week should give the same column set as before, with no duplicate.
- For fax direction, inputs that differ from a listed value only in case or by surrounding whitespace should return the same table as the canonical value. A blank or unknown value should still return an empty DataTable.